In the Qi v1.3.3 negotiation-phase test that checks the transmitter's termination after an illegal PCH packet, the validator crashes when the capture contains no Transmit_Orthogonal_Pulse after the illegal packet. This happens whenever the transmitter simply stops without a trailing pulse. The run currently dies with a null dereference instead of giving a verdict. When no coil voltage measurement exists either, the T_terminate sub-test should be reported as not executed, with a clear description of why. The later ping-interval check should also cope with the pulse being absent, so the rest of the validation still completes.

Inside the `ValidateCfg != null` block, I look up `first_pt`, the first orthogonal pulse after `Illegal_pkt`, and `first_coilvoltage`, the first CoilVoltageMeasurement assertion after it. If coil voltage exists, T_terminate is computed from it. Otherwise the code falls through to `GetT_terminate` with `first_pt` and never checks for null. Right after that, `first_pt.iMsgInd` is passed to `GetPrevQImessage`, and `first_pt.dStartTime` is read into `ping_1stTime`. Those two reads happen unconditionally. So a missing pulse throws even when the coil voltage path already produced a result. The existing comment even admits this.

I'll turn the else into `else if (first_pt != null)` for the ptu_tx path. A final else will mark `ValIndivTest2` with a description saying no orthogonal pulse was found after the PCH packet, and set the result to Comp_Test_Not_Executed. I'm not calling that a failure, because the measurement simply couldn't be made. It's not evidence that the transmitter misbehaved. For the ping lookup I'll guard `prev_ping` with a null check and make `ping_1stTime` a nullable double via `first_pt?.dStartTime`. That is less work than restructuring the whole block. The comparison code downstream already expects `prev_ping` can be null, and its comment says a null makes the over-60 comparison false. I still need to confirm that every later use of `ping_1stTime` compiles and behaves sensibly once it is `double?`. Lifted arithmetic gives null, and comparisons against null give false. I'll also reword the top comment to match.

Tests should cover four cases. First, coil voltage present with no pulse: no exception, and the coil voltage path is used. Second, neither present: the sub-test shows Comp_Test_Not_Executed with the new description. Third, only a pulse: GetT_terminate runs exactly as before. Fourth, a pulse with no earlier ping: `prev_ping` stays null without crashing.